When text in any of the game's three bitmap fonts is drawn right-aligned, the area that DrawText returns is in the wrong place: it does not end at the position the text was drawn at. It should, so callers can rely on the returned area for layout.

DrawText lays the glyphs out and finds minX and minY. It then takes width and height from MeasureText and returns X as minX - offset for every alignment. As I read it, centring shifts the glyphs by -offset and right alignment shifts them by +offset. Subtracting offset therefore only matches centring, and for Right it reports an X on the wrong side. I could instead flip the sign of offset where the alignment shift is computed. That would risk moving what is drawn, though, and the rectangle is meant never to affect drawing. So I will keep the fix local to the return: add offset when align is Align.Right and subtract it otherwise. This leaves non-Right alignments unchanged. The other two font classes use the same return pattern (difference, offsetX) and need the same correction.

A test should draw "ABC" right-aligned at x 600 in all three fonts, with scale one and zero offsets. It should assert that each area has positive width and that area.Right equals 600. That check probably also depends on the MeasureText width agreeing with the glyph layout, though the test makes no separate check of that.